The SoldeNia Tactical portfolio page hard-codes its hero and tile image file names as string literals. It also casts its documents to a concrete list type, which forces an import of the Zenvevel documents namespace. I want the page to get its images from a shared source and pass its documents through as they are. Then sibling portfolio pages stay consistent and a renamed asset does not need edits scattered across pages.

Right now the page builds PortfolioPageComponent with "BB_SoldeNia_Hero_3.jpg" as HeaderImage and "BB_SoldeNia_Tile-Side_3.jpg" as TileImage. The other SoldeNia page uses the same pattern with its own "_2" files, and the WealthSolutions page does too. Those pages are moving to Image.Hero and Image.Tile, so this page should match. The Documents parameter is cast to List<FormDocument>, and that cast is the only reason the Services.Zenvevel.Documents using is here. I plan to pass this.Documents directly and drop the using. The WealthSolutions page already passes Documents without a cast, which suggests the component accepts the declared type. I still need to confirm that Documents' declared type matches what PortfolioPageComponent expects, because the cast was probably doing a real conversion.

I also need to check that Image resolves in this page's scope to the _3 assets and not the _2 ones, since each SoldeNia page uses different files. The sequence numbers and the other parameters stay as they are. A render test should check that HeaderImage and TileImage still point at the _3 hero and tile files. It should also check that the documents list reaches the component unchanged.